The hexadecimal display formats are named inconsistently: one set is lowercase with bit-width suffixes plus an unsuffixed plain hex, another is uppercase with digit-count suffixes. This makes it easy to pick the wrong width. The monitoring view models should use a single, consistently named set of hex formats that state bit width, and behave the same as before.

In this view model, `_bitMaskFormat` starts as `ODFormatEnum.hex`. When the object dictionary item is resolved, it is set by `BitLength`: `hex8` for 8, `hex16` for 16, and plain `hex` for any other length. Elsewhere, the list-value lookup formats the last read value with `HEX2`, `HEX4` and `HEX8`, which name digit counts rather than bit widths. So "8" means eight bits in one place and eight hex digits in the other. I want to settle on one naming scheme keyed by bit width and move every caller onto it.

Here, 8 and 16 map directly to their width-named members. The fallback and the field's initial value become the 32-bit member. That is probably what plain hex meant, since 32 bits is the widest case this code handles, but I need to check it against `ValueConverter`. In the lookup, the 2, 4 and 8-digit formats become 8, 16 and 32 bits. Every other use of the old members has to be found and migrated as well. A test should pin the formatted bitmask text for 8-bit, 16-bit and other lengths, and check that list-item matching still finds keys written at each width.